On the settlement form, choosing an employee fills in the vacation-derived data by code alone. If another company has an employee with the same code and a vacation record for the year, the form can pick up that company's vacation days or fall back to the wrong employee row. Settlement data must come only from the current company's records, so that settlements are never computed from another company's vacation figures.

When an employee is picked, SettlementRecordFormPageViewModel looks up NomVacaciones for that employee code and year. If it finds an entry it takes the dates from it. If it finds none it reads NomEmpleados for the same code and derives the pending days from the entry date. Neither query filters on CiaCodigo. With two companies sharing an employee code, FirstOrDefaultAsync can return the other company's vacation row or employee row, and nothing makes the pick deterministic.

The fix is to add SharedData.CiaCodigo to both predicates. I'm scoping the queries themselves rather than filtering results afterwards, because the code already keys rows by company and the current company is already available in SharedData. Other places in the view model that look up by EmpCod probably need the same check, and I should review them. The list loader appears to already keep one row with the right name, which the existing assertions cover.

The test already adds company "0002" with its own LIQ1 employee, but only after the form has computed and saved, so it never exercises these lookups. I'll move that setup before the form is used, and add a NomVacacione for 0002/LIQ1 in the current year with VacDias = 10. The computation then has a tempting wrong row to pick. The existing assertions should then pin the behaviour: the total stays at 135000, the list has a single LIQ1 row, and its name is "Ana LIQ1".